The legacy XLSX export in ListMetadataCollator is driven through its own sequence of calls on XlsxFileWriter. Shared export code in Pelvera.SharePoint.Core cannot drive it through the common metadata-writer abstraction. Make the XLSX writer usable wherever the shared code expects that abstraction, so the same export flow can produce an XLSX workbook. The legacy export's behaviour and output must stay the same.

XlsxFileWriter exposes a multi-step call sequence. The caller sets the sheet name and field lists, has _metadataExtractor create the document, calls CreateNewWorkSheetPartForLibrary, then WriteColumnsInSheet, then WriteRowsInSheet with a dictionary of rows keyed by item. Finally it calls CloseWriter and has the extractor close the document. Shared code that only knows IMetadataWriter cannot run that sequence. I will implement the interface on XlsxFileWriter, mapping Open, WriteRows and Close onto the existing steps in the order the legacy caller uses. I am not rewriting the internals, so the XLSX output stays byte-for-byte what the current path produces.

I am using explicit interface implementation. That keeps the class's public surface unchanged for the legacy code, and the new entry points are reachable only through the interface. Open assigns _workSheetName, _fields and _displayfields before creating the worksheet and header, because the header writer reads those fields. Close must end the sheet writer before the document closes. Open handles one sheet per workbook, and the multi-sheet legacy path stays as it is. A test should run Open, WriteRows and Close through the interface and check that the file has one named sheet, a header row from the display fields, and the data rows in order. I still need to check the IMetadataWriter signatures in Core.